The shared static state in the Ingress namespace has grown a pile of fields that the modules once used to remember their selection between screens: tree nodes, device, door and group IDs, the user list cache, and the Door module's alarm thread list. Many of these are probably no longer read or written anywhere, yet they stay as process-wide state that makes the code harder to reason about and can keep tree nodes or tables alive. I want the unused leftovers gone, so the shared state lists only what the modules still use, and behaviour stays the same.

The class holds a block of internal static fields described by the comment "What the modules keep of their selection between their screens (each set and read by one module)." Each field is tagged with its owning module: Monitoring and Door share selectedVisualMapID; Door has lstThreadAlarm, trvDoor_CurrentMaterial, trvDoor_CurrentTreeTag, idDevice, SelectedDoorId and nowSelectedDoorGroupID. Device has selDeviceGroup, selDeviceGroupID, selDeviceGroupIDString, trNode, trNodeID, objOldSelectedTreeNode, SelectedDeviceId and StructureRootID. User has sGroup_Default, sDepartmentHierarchy and dictionaryUserList. There are also loose tree fields: tviParent, tvTree, and treeView for systemsetting.

My plan is to delete the fields that nothing references. Before deleting each one I need to search the whole project for it, since these are internal and any other file in the assembly could touch them. Names like treeView, trNode and tvTree are generic, so a plain text search will hit local variables and parameters with the same names. For those I have to confirm that each hit binds to a local and not to the static field. If a module still uses a field, it stays. Deleting it would only break the build, or lead someone to add a local with different lifetime semantics.

I'm keeping the fields that are still in use: lstThreadListGroup for Monitoring, the Attendance, systemsetting and Access entries, _selTV, itemSelected, and the other TreeViewItem holders. Removing lstThreadAlarm and dictionaryUserList also drops their eager initializers. Nothing else in the static setup changes. The private DST fields and g_currentSelectedReportParameterPanelControl after the block stay as they are.

The removals are pure deletions, so a clean build of the whole project is the main check that nothing still referenced them. A quick pass over the Device, Door, User and Monitoring screens should confirm that tree selection and the visual map still behave as before.